The PDH-backed performance counter ignores failures when it opens its query and adds its counter, so a bad counter path or missing PDH support goes unnoticed and later reads make no sense. Construction should fail loudly instead. Disposal should also release the counter before its query.

Right now the PdhPerformanceCounter constructor calls Pdh.PdhOpenQuery and Pdh.PdhAddEnglishCounter and throws away their status codes. If either call fails, _query or _counter is left unusable, and the object still looks constructed. The failure then shows up later as odd values or errors far from the real cause. I'll call ThrowIfFailed on both returned statuses. That helper probably exists next to the Pdh interop, but I still need to check that it does and that it throws something useful. With it, a bad counter path throws from the constructor. If the add fails after the query has opened, the open query handle may leak. Whether the SafeHandle finalizer covers that is worth a look.

Dispose currently closes the query first and then disposes the counter. Closing a query already frees the counters attached to it, so removing the counter afterwards works on a handle that is already gone. I'll reverse the order: counter first, then query, with a comment saying why. A test should check that an invalid counter path throws from the constructor, and that Dispose on a valid counter completes without error.